When the machine gun overheats, the cooldown is started again on every frame it stays overheated. This stacks many overlapping cooldown resets. Overheating should start exactly one cooldown, so that the recovery timing is predictable and the gun can overheat and recover cleanly more than once.

Right now the update loop sets Overheated and turns on the overheat particle emitter whenever heat goes above maxHeat. After that, as a separate check, it calls StartCoroutine(HeatCooldown()) on every frame where Overheated is true. So for as long as the gun stays overheated, a new coroutine starts each frame. Several of them each reset heat after cooldownHeat seconds, which piles up work and makes it unclear which reset actually ends the overheat. The fix I want is to start the coroutine only on the transition into the overheated state. I'll guard the overheat branch with !Overheated and start HeatCooldown there, then drop the per-frame check.

The edge case is a second overheat after recovery. HeatCooldown probably clears Overheated, but I still need to confirm that, or the guard would block the next cooldown from ever starting. The weapon tests should fire continuously long enough to overheat again after the first cooldown, assert Overheated, release fire, wait, and check that firing resumes, with the bullet count re-taken before the pause check.